Operations marked with [IaWebInvoke] declare a GET form, for example "/Account/search?query={criteria}", next to their ordinary POST WebInvoke. Today that GET form does nothing. A GET to that address is routed only by the templates WCF knows, which are the POST ones, so the call never reaches the operation. Clients that can only issue GET requests, or that want a bookmarkable query, should be able to call these operations through the GET form. The arguments come from the URI, and HMAC signing and fault handling should behave as they do for other calls.

Right now GetRequestDispatchFormatter hands IaDispatchMessageFormatter the same base formatter twice. It wraps the result in DeferredFaultFormatter so that a request the HMAC inspector refused fails when its arguments are read. On the selection side, IaOperationSelector asks the help selector first and then the runtime's own selector. The runtime selector only knows the one WebInvoke template per operation. For FindAccount that template is POST "/Account/search", so nothing anywhere matches the [IaWebInvoke] template. A GET with a query string either hits no operation or lands on the wrong one.

I can't just give the operation a second WCF template. WCF allows only one WebGet or WebInvoke per operation, so the GET form has to be handled by our own selector and formatter. The base formatter is built from the POST template and expects a JSON body, so it can't read arguments from a query string either. That is why the second formatter slot in IaDispatchMessageFormatter should get something different for these operations. I still need to check how IaDispatchMessageFormatter picks between its two formatters.

The plan starts with a helper that finds the IaWebInvokeAttribute on an operation. It uses SyncMethod and falls back to looking the method up by name on the contract type when there is no sync method. In ApplyDispatchBehavior I collect every such operation into the selector as a UriTemplate paired with the operation name. I also give the selector the endpoint's ListenUri as the base address for matching. In SelectOperation the GET-form check sits after the help selector and before the runtime selector. It only applies to GET requests, and it accepts a match only when the matched URI actually has query parameters. That keeps a plain path like "/Account/search", or any other GET route, flowing to the normal selector. On a match I store the UriTemplateMatch in the message properties and mark UriMatched true, the same flag the existing logic already sets, so the later handling sees a matched request.

The new formatter reads that stored match. For each body part of the request message, it looks up the bound variable with the part's name. This means the template variable must be named like the parameter, as "{criteria}" is. Simple types go through QueryStringConverter. Anything else is parsed as JSON with DataContractJsonSerializer, so a client sends the criteria object as a JSON string in the query. A variable that is absent is skipped and the argument keeps its default. SerializeReply isn't meant to be used on this side, so it throws NotSupportedException. I should still confirm that replies always go through the first formatter. Keeping the DeferredFaultFormatter wrapper around everything means an HMAC refusal still surfaces at argument reading for GET-form calls too.

Some things need care. The name-based method lookup could be ambiguous if a contract overloads a name, so that is worth a look. The template is matched against message.Headers.To relative to ListenUri, so the base address must be set before any request arrives. Ordering matters too: the help selector still wins first.

For tests, the test contract gets a FindAccount operation that carries both attributes, plus an AccountCriteria data contract. Its implementation echoes the criteria name together with the session's account, which proves both that the JSON query argument was read and that HMAC ran. The Send helper has to return the status and the body text and release the connection, because these assertions read the body. FaultCode then takes that pair. The test should pin down that a signed GET with "?query=" plus JSON reaches FindAccount with the right value. It should also check that the existing GET "/Account/{name}" keeps working, and that a badly signed GET-form request still yields the deferred fault.